The report form's filter controls have names that only describe their position: first through seventh filter box, a target-type box, and detail and value labels. Nothing in the names says which box holds the party group, the party, the third party, the person, that person's documents, the product list or the description list. Reading or changing the filter logic means keeping a mental map of numbers to meanings, and it is easy to wire the wrong box. I want the controls and the document-loading handler to have names that say what they hold, with no change to how the form behaves.

Today the mode-change handler switches between the column checklist and the custom group. In every mode except 0 it enables TargetTypeBox, SixthFilterBox, SeventhFilterBox, KeywordTextBox, FifthFilterBox and FourthFilterBox together with their labels. It then refills Sixth and Seventh from factorRecords. Mode 1 takes every record, mode 2 takes those with Order > 0, and mode 3 takes those with Order == 0. Only records with a non-empty Note get a ComboItem in Seventh. LoadValueOptions resets FourthFilterBox to "همه" and, if FifthFilterBox has a real person selected, reads FloorDoc rows for that person into Fourth. A visibility toggle driven by TargetTypeBox shows exactly one of Sixth, Seventh or the keyword box. The party loader narrows Persons by the bond type picked in FirstFilterBox and fills SecondFilterBox.

The logic is sound, but the names hide what it does. The comments already have to explain that Fifth is a person and that Fourth holds values for that person. A comment in another report file has to say that the fourth box supplies the flag column only when the fifth has a choice. Every reader does this translation again. I could add more comments, but comments drift, and they are already the crutch. I could also wrap the boxes in a helper object, but that changes structure for no behavioural gain. Renaming the controls themselves is the smallest change that makes the code explain itself.

The mapping follows from how each box is used. First becomes PartyGroupBox, Second becomes PartyBox and Third becomes ThirdPartyBox, since the other report code labels their selections as parties. Fifth becomes PersonBox and Fourth becomes PersonDocumentBox, because the handler queries FloorDoc by PersonSerNo_FK. Sixth becomes ProductFilterBox, Seventh becomes DescriptionFilterBox and TargetTypeBox becomes FilterByBox. The labels detailLabel and valueLabel become personLabel and documentLabel. LoadValueOptions becomes LoadPersonDocuments. I also reword the comments that mention the old names, such as the mode 3 note and the note about index misalignment, so they use the new vocabulary.

These controls are shared beyond this file. The other report code paths read PartyGroupBox, PartyBox, ThirdPartyBox, PersonBox and PersonDocumentBox, and they need the same renames. The designer part of the form probably declares the fields, sets their Name properties and wires SelectedIndexChanged to LoadValueOptions. All of that has to follow, or the build fails, or worse, the event silently stops firing if the wiring lives in a resource or string. I need to check that anything referring to these controls by string name is updated too.

Behaviour must not move. The "همه" entry still goes in at index 0 in modes 1 to 3 before any records, so SelectedIndex = 0 at the end always has a target. Mode 3 still disables the person and document controls after the shared enabling block, so that ordering stays. DescriptionFilterBox indexes still don't line up with ProductFilterBox, and readers still use the ComboItem Value. The person-document box is still cleared before the early return on index <= 0. The party loader still swallows a failed cast and leaves the query unnarrowed.

A test should pin the form's observable state rather than names. For each report mode it should check the item counts and first entries of the product and description boxes, and which controls are enabled. For filter-by indexes 0, 1 and -1 it should check that exactly one input is visible. Picking a person should load their documents, and picking "همه" afterwards should leave only "همه". A clean compile then confirms that no stale reference remains.